This handler file uses enum members that the Alfa platform API we build against does not accept under these names. Examples are `AppError.ESTATE_EXCEPTION`, `AlfaValueType.Str`, `AlfaSelectorType.Simple` and `DSTreeInfoType.ParentChild`. Sibling handlers have the same drift, each with its own variant. The goal is for this file to compile against the platform's current enum members while behaving as before: failures are still reported on the object's error state, the data-usage tree still shows, the CRUDP and In/Out columns stay text, and the selectors still offer their data sets. This unblocks building the solution.

Right now the handler methods in this file wrap their work in try/catch. On failure they pass the exception to `anObject.ErrorState.Set` with `AppError.ESTATE_EXCEPTION`. The tree-building method sets `aDataSet.TreeInfoType` to `DSTreeInfoType.ParentChild` after optionally setting `Info.TreeLevel = 2` and expanding all rows. The artefact view inserts two columns, "CRUDP" and "In/Out", typed `AlfaValueType.Str`, and then fills them from booleans. Four selector setups assign a prepared data set and mark the selector `AlfaSelectorType.Simple`. These are the names that stop the build.

The cause is the enum vocabulary, not the logic. Other handlers in the solution use other stale names for the same concepts: `AppError.Fail`, `MethodFailure` and `DisplayMessage` for errors; `Bool` and `Char` for value types; `ExpandedState` and `MBQBigSize` for tree info; `MultiSelection` for the selector type. All of them are moving to one set of names: `AppError.Error`, `AlfaValueType.String` and `Boolean`, `DSTreeInfoType.RowId`, and `AlfaSelectorType.DataSet`. I follow the same mapping here so the whole solution speaks one dialect.

I considered local aliases or constants that keep the old spellings and map them to the new members. That would hide the drift and leave two vocabularies in play. The calls are few and mechanical, so I rename at each call site. I also leave the surrounding code alone. The `JoinColumns` call that builds "Name v.Version" stays. The column indexes (`anArtefactNameColIndex` and `+1`) stay. The boolean-to-string conversion loop stays, as do the `SelectableClasses` lists.

Not every rename is purely cosmetic, and I want to be careful about those. `ParentChild` to `RowId` changes how the tree state is keyed. Probably the platform now keys expansion by row id only, and the other handlers make the same switch. Still, the `TreeLevel = 2` and `ExpandAllRows` branch should keep working. `Simple` to `DataSet` for the selector matches the fact that every one of these selectors is fed an `AlfaDataSet`. The error mapping loses whatever distinction `ESTATE_EXCEPTION` carried. The exception object itself is still passed, so the message should survive.

Beyond this file, every handler that still uses an old member name has to be updated in the same pass, or the build stays broken. The sibling handlers for bookmarks, business services and deployments go along with this one. One of them also moves view modes to `AppViewMode.ReadOnly` and icon sizes to `AlfaIconType.Small`. After the edits I would search the solution for the old spellings, including any I haven't run into yet, because there are probably more.

For testing, the first bar is that the solution compiles. Beyond that, a check should confirm that the data-usage tree still renders and expands to the expected level with `RowId`. The CRUDP and In/Out cells should still hold strings derived from the booleans. Each selector should still list "SolutionBusinessData"/"BusinessData" or "BusinessDataUsage" entries from its data set, including the translated "Version" column. Finally, forcing an exception in a handler should still put it on `ErrorState` and surface it to the user rather than swallowing it.